The mapping attribute's constructor flag for date conversion is called convertToDateTime, which does not match how these fields are described elsewhere. Attribute usages should set it by the name asciiDates instead. Behaviour and the exposed ConvertToDateTime property should stay the same.

Today the attribute constructor takes dllProperty, the bool conversion options, the true and false strings, a convertToDateTime flag and defaultDateTimeValue. It copies convertToDateTime straight into ConvertToDateTime. I only want to rename that parameter to asciiDates, probably so attribute declarations use the same wording as the fields they describe. I keep the ConvertToDateTime property as it is, so whatever code reads it needs no change. Renaming the property as well would spread the change further for no gain. The default of false, and the parsing of defaultDateTimeValue with fallback to DateTime.MinValue, stay untouched.

The one risk is callers that pass the flag by name. Every usage written as convertToDateTime: true will stop compiling and needs to become asciiDates: true. Positional callers keep working. I still need to search the project for those named usages. A test should build the attribute with asciiDates set to true and check that ConvertToDateTime is true, check that it is false when the flag is left out, and check that DefaultDateTimeValue is unaffected.